Three sales-order client methods still hand back a bare `object`: CopySalesOrder, GetSalesQuoteOrderDetailsByStatus and GetSalesQuoteOrderStatusCount. Callers cannot read the copied order's identifier, the paged dashboard rows or the status counts without casting or re-parsing JSON themselves. This makes them easy to get wrong and out of step with neighbouring methods such as ConvertSalesQuoteToOrder and GetSalesOrdersByProjectId, which already return typed results. These three should return strongly typed results that match what the SalesOrderAPI endpoints actually send. The same cleanup is happening across the finance and accounts clients.

Today each of these three methods calls PostAsJSon with `object` as the response type parameter, so deserialization yields an untyped value. The other methods in this class already name concrete shapes. ConvertSalesQuoteToOrder uses UpdateResponse<bool>, and GetSalesOrdersByProjectId uses PagedResponse<List<EntProjectSalesOrderResponse>>. So the fix is just to supply the right generic argument. The routes, HTTP verb and request parameters stay as they are.

For CopySalesOrder, the endpoint is a mutation, and the sibling mutations in this class return UpdateResponse<T>. The natural payload is the identifier of the new order, so I use UpdateResponse<SalesOrderIdentifier>. The two dashboard endpoints take a DashboardSalesQuoteDetailsRequest, which looks like a paged search. I wrap their results as PagedResponse<List<…>> with SalesQuoteOrderDetailsByStatusResponse and SalesQuoteOrderStatusCountResponse as the element types. It is a little odd that the status count comes back paged. I still need to confirm it against the server controller and not guess, because a wrong wrapper would quietly deserialize to empty or default fields instead of failing. I could map to a looser type such as a dictionary or JToken, but that just moves the casting to every caller, which is the problem being fixed.

The interface declarations have to change in step so the class still implements them. Every caller that currently casts or re-serializes the `object` result needs a look. Those callers will now either fail to compile or be doing pointless conversions, and I would rather update them to use the typed properties directly. The CopySalesOrder request is still typed as `object`. I am leaving request types alone here and only tightening responses, since that matches the parallel changes going into the finance and accounts clients. If SalesOrderIdentifier or the two response models do not exist yet in the shared model assembly, they need to be added with property names that match the API's JSON.

A test should post a canned JSON body for each endpoint through a stubbed HTTP handler and check that the result deserializes into the typed shape. For CopySalesOrder, the identifier should be populated inside the UpdateResponse. For the two dashboard calls, the list items and the paging metadata on PagedResponse should be filled. A body with an empty list should also be covered, to make sure nulls do not appear where callers expect an empty collection.